The gross leak check prompt shown before line priming offers OK and Cancel, but choosing Cancel does nothing: priming goes ahead anyway. An operator who cancels, perhaps after spotting a problem, expects the step to stop before priming starts.

In PrimeLines the first action is a MessageBox with OKCancel buttons asking the operator to watch for gross leaks from the reservoir, selector valve, tee and piston pump 2. Its return value is thrown away, and a comment even admits that Cancel does not stop priming. So the Cancel button is a trap: it looks like a way out, yet the bubble-removal priming runs regardless.

I will keep the DialogResult and, on Cancel, throw StepCanceledException with StepDescription. I prefer that to a plain return, because a plain return would let the caller carry on as though priming had succeeded. The exception probably matches how other steps report cancellation, but I should check how callers handle it. Any cleanup must still happen, though at this point nothing has started yet. A test should confirm that Cancel raises StepCanceledException and sends no priming commands, and that OK primes as before.